When the board is drawn, each collider's glyph is picked through a long chained conditional that looks up the object's components one type at a time. It is hard to read and awkward to extend. I want a compact mapping from an object's behaviour to its glyph, with identical board output.

Right now the drawing loop stores `c.gameObject` in a local, then calls `GetComponent` up to three times, once each for `SnakeHead`, `SnakeBodySegment` and `FoodObject`, and falls back to '#' for everything else. I plan to fetch the object's single `MonoBehaviour` once and switch on its runtime type, using type patterns that map to '@', 'o', '*', with the discard giving '#'. This reads as a table and takes one lookup, not three. A null result, probably the case for walls, matches no type pattern, so it still falls through to '#'.

This only works if the three script types derive from `MonoBehaviour` and `GetComponent<MonoBehaviour>()` returns subclasses. I still need to check that in the component code. It also assumes each object carries just one behaviour. An object with a second script first would render wrongly, so I need to confirm no current object does. A test should render a small scene with a head, a body segment, food and a wall, and check every glyph. The head must still overwrite its newest segment, which depends on the rigidbody ordering staying as it is.